When the device connection drops, or the client is closed deliberately, the write thread can close the connection a second time and report "Device disconnected." even after an earlier Close. A disconnect should be handled and reported once. A client that has already been closed should not raise a spurious disconnect event.

In the write thread loop, whenever mSocket is null or not Connected, the code calls Close(false, true) and raiseDisconnected("Device disconnected.") without checking anything else, then breaks. The catch block in writeCallback does the same after logging the exception. Both paths run even when Close has already happened, for example from a user-initiated close or from the read side noticing the drop first. A null socket is the normal state after Close, so the write thread probably fires a second close and a duplicate disconnect event.

I'll guard both places with this.IsConnected. Once Close has run, there is nothing left to close or report, so the loop just breaks and the exception is only logged. Tests should check that closing the client raises no extra disconnect, and that a real drop still raises exactly one. Some existing tests around timeouts may also need a look.